Several local variables in this file carry the placeholder name `foo`. That name says nothing about what the variable holds, so readers have to trace each use to work it out. Give each one a name that states its purpose, with no change in behaviour.

Two methods use a local called `foo`. In `_TryGetUserInfo`, it holds the "User Domain \ User Name:" string built from `Environment.UserDomainName` and `Environment.UserName`. The method passes it to `TryGetUserPrincipal` when `lookupUserPrincipalOnDomain` is set and otherwise returns it. In the later default-value helper, `foo` is `current.ToString().Trim()`. It is returned unless `string.IsNullOrEmpty` reports it empty, in which case `defaultValue` comes back. The names `userInfo` and `trimmed` describe exactly those values, so I'll use them.

The change is a pure rename. Each variable is local to its method, so nothing outside is affected and no signatures move. I need to replace every occurrence inside each method so it still compiles. The null check, the trim, the empty test and the lookup branch all stay as they are. Existing tests of these helpers, if any, should pass unchanged. The useful thing to pin down is that whitespace-only values still yield the default.